The TV system enum does not mean the same thing everywhere. Modules use different names for the "not set yet" value and for the standards themselves. There is Unknown, UNDEFINED, None, MAX and System_50HZ, and Ntsc in one place next to NTSC in others. This makes it unclear whether two checks mean the same state, and code cannot share a single enum definition. I want one shared TV system type with one agreed "not set" value and consistent standard names. PAL and NTSC must keep their current numeric values because they are used as list indexes.

In this settings class, the available resolution and frame-rate caches are rebuilt only when three things are known: the TV system, the camera model and the firmware version. That rule appears in several places. It is in the setters (the model setter, whose comment says incomplete values null both caches, the firmware setter and the TVSystem setter), in the deserialization path that calls FillAvailibleResolutions on storage, in the lazy getters for resolutions and FPS, and in CalcMaxFPS. Each of these treats TVSystem.Unknown as "not set", and the tvSystem field starts as Unknown.

The shared enum in Peldatro.AudioVideoFormats now defines PAL = 0, NTSC = 1, SECAM = 2, COUNTRY = 3 and NONE = 4. NONE is the only sentinel, so Unknown no longer exists and every check here has to compare against NONE. The meaning stays the same: the field starts as the sentinel, and nothing is filled until a real standard is assigned. I keep each condition exactly as it is apart from the enum member. The setters and getters still reject both null and empty strings. The deserialization check still rejects only nulls, as its comment says, and I am not tightening it as part of a rename.

I could add Unknown back as an alias of NONE to avoid touching these lines. I reject that because two names for one value would bring back the confusion the task is meant to remove, and ToString on an aliased value is ambiguous. I also cannot move the sentinel to 0 so that default(TVSystem) means "not set". PAL and NTSC serve as list indexes and must stay 0 and 1. That is why the explicit NONE initializer on the field matters. Without it the field would silently default to PAL and the refill guard would pass too early.

One edge case is stored data. If the old Unknown member had a different underlying value than 4, a serialized tvSystem could now read as a different member, or as a real standard. I still need to check how this class and the related storage serialize the field, by name or by number. Another is switches over TVSystem. SECAM and COUNTRY may now be able to reach code that only expects PAL or NTSC. TVSystem_NSX is a separate enum with its own "other" value, and CalcMaxFPS keeps using it unchanged.

Outside this file, every former spelling (Unknown, UNDEFINED, None, MAX, System_50HZ, Ntsc) has to move to the shared names. The same cleanup seems to reach StreamFormat, FrameType and NET_PROTOCOL_TYPE in other modules. I will search the whole solution for leftover references rather than rely on the compiler alone, because Enum.TryParse on camera responses resolves names case-insensitively at runtime.

Tests should pin down five things. A new instance reports NONE, and its resolution and FPS getters return null. Setting model, firmware and TV system in any order fills the caches only once all three are valid. An empty model or firmware string still blocks filling in the setters. A deserialized object with tvSystem NONE skips FillAvailibleResolutions. Finally, (int)TVSystem.PAL is 0 and (int)TVSystem.NTSC is 1.